The five clothing pieces on the player cannot be toggled on their own. All five always show or hide together, following only the first flag. Separately, a second finger held still on a touchscreen is not detected correctly. Each clothing slot should follow its own flag, and the second-touch check should look at the second touch.

In `Clothes`, each of `clothing1` through `clothing5` gets `ChooseClothes(cone)`, so `ctwo`, `cthree`, `cfour` and `cfive` never reach their objects. Whatever `clothingIndex` sets, only `cone` decides all five. The fix is to pass each slot its own flag. I leave the one-frame lag alone: the flags are still read before the index logic runs, and indexes 4 and up still leave the flags unchanged. I also shorten the comment so it describes only that lag. In the touch handler, the test for touch 1 mixes in `Input.GetTouch(0).phase == TouchPhase.Stationary`. A stationary first finger wrongly starts a raycast from touch 1's position, while a stationary second finger is missed. It should use `GetTouch(1)` like the rest of that block. That block still only sets flags and never clears them.

Another script's `player.usePressed` conditions are changing at the same time. It is probably worth checking how they interact with flag toggling. For tests, I want to show that setting only `ctwo` affects only `clothing2`, and that holding a second finger still with the first one moving still triggers the raycast.